Online changes of a rung can delete a user function call, and the controller may then free user function block instances in several program POUs. The metadata service can only build program metadata from the project alone. The online-change path needs a metadata entry point that also takes the services involved and the names of the POUs that may lose instances. Without it, it cannot send metadata alongside such a change.

The metadata service today offers BuildMetadataProgram and BuildLightMetadataProgram. Both take only the ProjectDescriptor. The commissioning controller now runs the online change in a BackgroundWorker. When the converted changes include a UserFunctionDeleteOnlineChange, it builds a list of POU names whose unused UDFB instances may be removed on the controller. The edited POU is always in that list, and protected POUs are listed because they cannot be inspected. That caller needs a method that accepts this list together with the IProgramValidationService and IIndexedFunctionBlockService it works with. I am adding BuildOnlineMetaData with that signature, plus the two using directives for the service namespaces.

For now the method returns BuildMetadataProgram(project). I choose the full builder over the light one because the controller may drop instances in any listed POU. Metadata covering the whole program then cannot miss one, while what the light variant leaves out would still need a look. The extra parameters are not used yet. The signature fixes the contract, so the metadata can later be narrowed to the named POUs without touching the caller. A test should pin down that the result equals BuildMetadataProgram for the same project, both with an empty list and with a list that includes a protected POU.